In the commodity classification window, choosing a different similar-group category in the group class drop-down does not change the group code drop-down, so users see stale or empty codes. Changing the category should refresh the group code choices to match.

Right now the code-behind of this window only hides itself when the button is clicked. Nothing reacts when the group class combo box, GroupClassCbx, changes its selection. The view model CommodityClassificationTable_ViewModel probably already exposes GroupClassCbxCommand to reload the group codes for a category, but nothing invokes it, so the group code list never follows the category. That command name and how it loads codes still need checking in the view model.

I plan to handle SelectionChanged in code-behind. It will cast DataContext to the view model and execute the command with GroupClassCbx.SelectedItem. That needs usings for the view model namespace and System.Windows.Controls. I'm choosing this over an interaction-trigger binding in XAML because the window already relies on code-behind handlers. The XAML also has to wire SelectionChanged to the handler. The null-conditional call covers a DataContext that is not yet set or is a different type, and SelectedItem can be null when the selection is cleared, so the command must tolerate that. A test should confirm that switching categories repopulates the group codes and that clearing the selection does not throw.